The employee upload form imports several namespaces and static classes it doesn't actually use, such as the reporting namespace, the upload-format and exception helpers, the predicates, and the BhdUlApi business-logic class. This ties the form to unrelated parts of the project and makes it unclear where helpers like ToDecimal come from. The form should compile with only what it uses, and the spreadsheet import should behave exactly as it does now.

The form brings in Payroll_System.Reporting and Payroll_System.Utilities.Predicates, plus static imports of EmployeeUploadFormat, ElnoZoExceptions and BhdUlApi. As far as I can tell, nothing in the form needs them. They are probably leftovers, and they tie this screen to code it has no business with. The static imports are the risky ones. The row-reading code calls bare helpers like ToDecimal and ToDateTime, and with several static classes imported, the class a bare name binds to is not obvious. If I drop those imports, the call might bind somewhere else or fail to compile. The other Admin forms are getting the same cleanup.

I'll remove the unused directives and keep the static imports of StaticUtil and Log, which the form plainly relies on. The CustomField3 conversion from column 61 now calls StaticUtil.ToDecimal by name, so the decimal conversion no longer depends on which static classes are in scope. The rest of the file already names StaticUtil.ToString explicitly. ToDateTime stays unqualified, so I still need to check that it resolves through StaticUtil. Behaviour should stay the same: a null cell leaves CustomField3 unset, and any other value is converted. A test should pin down that an uploaded row with a numeric value in that column gives the expected decimal, and that an empty cell leaves the field null.